The base field class and its core members have names like GFZ, ZE(), ZX(), ZZ(), XW() and Zq(). These names say nothing about what they do, which makes the component code hard to read and review. The field type and its common methods should have names that describe their role, and every caller across the component files should be updated consistently so the project still builds.

In this component the field setup casts the V field, base.q and w to GFZ so it can call h("8.0") and x("CA3.0") on them. The TaxItem.AlteredByUser config branch reads fcz.ZE() to report "True" or "False". Elsewhere, ZE() means the user changed the value, ZX() means the field has a value, ZZ() gives the XML element name, XW() sets the text, Zq() gets it, Zg() builds the XML, oF() marks a field as locked on online updates, Xn() returns usage and Xc() says whether the field is included. I am renaming the type to QbField and those methods to IsModified, HasValue, GetXmlName, SetText, GetText, ToXml, IsLocked, GetUsage and IsIncluded. This is a pure rename with no change in behaviour.

An alias or wrapper would leave two names for the same thing, so I am doing a straight rename. The change touches every subclass override (GZu, RawStringField), the fields arrays, the casts and call sites like this one. Other subclasses and callers probably exist and still need a sweep. Names such as h, x, u and T stay as they are for now. The test is that everything compiles and the existing request-building and config output stays the same.